Several identifiers in the workflow code are misspelled or vaguely named. Examples are the private Initilize method on the argument definition classes and the orginArguments local in the Clicknium argument parser. The same kind of thing appears in nearby code, such as localRpdSessionUserName and a setting local called boo. Correct these names so the code reads clearly and searches for the proper spelling find it. Behaviour must stay exactly the same.

DgsArgumentsDefinition and ClickniumArgumentsDefinition each call a private Initilize from their constructor, and all it does is set Arguments to a new list. The Clicknium parsing method deserializes the JSON into a local named orginArguments. It returns an empty definition when that list is null or empty, assigns the list to OriginArguments, and loops over it. None of this is wrong at runtime. The names are simply misspelled, so a search for "Initialize" or "origin" misses them. I'll rename both Initilize methods to Initialize and the local to originArguments. The method is private, so no other caller can depend on the old name, and both constructors have to be updated along with it. The local only needs its declaration and its four uses changed.

The same cleanup applies elsewhere. In the session helper, localRpdSessionUserName becomes localRdpSessionUserName. In the project settings code, boo and projectJson become names that say what they hold. These renames only make sense if behaviour stays put. That includes the empty-array case, which still returns a definition with null OriginArguments, so existing tests should pass unchanged. It is probably worth adding one that pins this case down.